Two spots in MChallange use local names that read poorly. In the load path, the two integers read from player prefs are called taskRef and subTaskRef. That clashes with the class's _taskRef field, even though these locals are only stored IDs. In the progress method, a flag called fr decides whether the top pop-up message is generated, and the name says nothing about that. I'd like both renamed so the code is easier to follow. Stored keys and runtime behaviour must stay exactly as they are.

When loading, the code reads two ints from SPlayerPrefs under the keys sID + "taskRef" and sID + "subTaskRef", holds them in locals named taskRef and subTaskRef, and passes them to MTaskController.AttachTaskSubTask. Elsewhere the class keeps a _taskRef object and reads forceShowLimmit from it. Having a local int named taskRef next to that field is confusing, because one is a resolved task and the other is just an ID loaded from storage. I'll rename the locals to taskLoadID and subTaskLoadID. The preference key strings have to stay "taskRef" and "subTaskRef", otherwise existing saves would not load.

In the progress method, fr becomes true on the first change after isFirstShow was cleared. It also becomes true when value + v first reaches limmit while isFullShow is false. Together with the forceShowLimmit case, it decides whether GenerateTopMess runs. So the flag only means "show the message", and showMess states that directly. The surrounding comment already describes when a pop-up shows, so it needs no edit.

Both renames are local to their methods, so no other code needs to change. I should still search the class for any other use of these names. A test should check that a challenge saved before the rename still loads and attaches the same task and subtask IDs. It should also check that GenerateTopMess fires in the same three cases: the first change, the change that first reaches the goal, and every change while limmit is at most forceShowLimmit and the goal is not yet reached.